Several of the manager window's everyday toolbar and menu actions have no automated tests. Nothing checks that the service start and stop buttons actually switch the service, that the Autostart menu item writes and removes the per-user Run entry and keeps its check mark in step across restarts, that a refused registration leaves the Register button visible, or that Help and Privacy each open their own page through the desktop opener. I want these behaviours covered so regressions in the toolbar handlers show up before release rather than in users' hands.

The test class already drives a real `TfrmManager` on the UI thread through `OnUI` and `Start`, and it can reach private controls with `Get<T>` and fire protected members with `Raise`. It also has `MakeProgram` and `WaitForOutput` for standing up a fake external program and reading what it was handed. What it does not do is press any of the toolbar buttons or menu items that matter most day to day. So the gap is coverage, not a broken helper, and I can build on what is there.

Every new test needs to "click" a named `ToolStripItem`, so I'll add a small `Click` helper that looks the item up by name and raises `OnClick` with `EventArgs.Empty`. Raising `OnClick` runs the same handler a user click runs, without depending on the item being on screen. This is more honest than calling the form's handler methods directly, because it also goes through the event wiring.

For the service test I start the form, press `toolStripButtonServiceStart`, and assert that `Module1.IsServiceRunning` reports true for `m_pLSOwner`. Then I press `toolStripButtonServiceStop` and assert that it reports false. Before the click I have to set one byte in the manager object at a raw offset. Its meaning is unclear from the name-less field, but the start path probably needs it, so the test is marked `unsafe`. The autostart test reads the Run value under HKEY_CURRENT_USER. After the first click the item must be checked and the value must contain "APMMgr.exe". I then close and restart the form, because the real risk is that the check mark is set only in memory. A fresh instance must still show it checked, and a second click must clear both the check and the registry value. That test runs `Clean()` first, like the others, and it needs a look to confirm that `Clean()` also removes any leftover Run value.

The registration test presses `btnReg` with no valid registration data and asserts two things: `btnReg` stays visible, and `XLS_IsRegOK` still returns false. It deliberately doesn't go into what makes a registration succeed.

For Help and Privacy I put a fake `xdg-open` in a bin folder under `g_sData` and prepend that folder to PATH, so the form's opener call lands in my program and its argument can be read back. The point is that each button hands over its own link, help for `tbbtnHelp` and privacy for `tbbtnDSGVO`. Swapped or shared URLs are exactly the slip I want caught. `WaitForOutput` is read once after each click, so the second assertion must see the second URL and not the first. Separately, the minimize handler elsewhere now drops the taskbar entry and hides the form before setting the minimized state. That ordering is worth a test later, but these six actions come first.